Several local variables in the gadget object code have names that are misspelled, cased inconsistently, or too vague to read. One is a PascalCase local called `MoveRange` that reads like a member. Another is `tileColisionrect`, which is both misspelled and oddly cased. A third is a terse `ran` that holds a random draw. These make the collision and creation-selection logic harder to read and search, and they clash with the camelCase style used elsewhere. Rename them to clear, correctly spelled, conventional local names. Behaviour must not change; this is a readability cleanup only.

The location-adjustment branch builds a Vector4 from the camera gadget layout location and the `CreateParam` move-range percentages, then passes it to `AdjustLocation`. That local is named `MoveRange`. In C#, PascalCase usually signals a property or type, so a reader may look for a member that does not exist. Two tile-collision loops each build a Vector4 for the current tile and hand it to `CheckCollision`. One loop works from computed tile indices and the other from entries in `checkTileList`. Both call the rect `tileColisionrect`, with a missing "l" and a lowercase "r". The creation picker draws `acPlayerEngine.GetRandom(max)` into `ran`. It then walks `createDatas`, accumulating `Percent`, and returns the first entry where the draw is at or below the running total.

None of this is a functional defect. The cost is in maintenance: a search for "collision" misses the tile rects, and `ran` could be read as a past-tense verb. Renaming within the file makes the names match the surrounding `collisionRect` and the general camelCase convention. The same cleanup in the canvas code gives vague locals like `mainRate`/`subRate` and `tempX`/`tempY` descriptive names, so the naming style stays consistent.

I'm choosing `moveRange`, `tileCollisionRect` and `randomValue`. The first two keep the existing words and only fix case and spelling, so the diff stays easy to review. I'm not extracting helpers or restructuring the percentage arithmetic, even though the move-range expression is long. That would mix a refactor into a rename and invite behaviour drift. Every occurrence sits in a single method scope, so no other file or signature needs to change. I still need to confirm that no nearby local in each method already uses the new names. A clash would either fail to compile or, worse, shadow something.

Edge cases are limited to scoping. Both collision loops declare their own local inside the loop body, so each rename is independent. A straight rename cannot change the `<=` comparison in the selection loop or the `max < 100` floor, but I'll read each use site to be sure nothing is missed. A build is the main check. Beyond that, existing behaviour tests around tile collision and random creation selection should pass unchanged. If coverage is thin, a deterministic test worth pinning down is selection with a fixed random value at each cumulative-percent boundary.